Tapping a photo item in the chat list should open it full screen. For photos stored on the device, the full-screen viewer does not show the image. Tapping a local photo should display that same file in the viewer, just as remote S3 photos already display.

The photo viewer reads the "LocalPath" extra with GetStringExtra. If it gets a path, it calls RemoteImageHelper.DisplayFromPath. If not, it falls back to the "RemoteS3Path" branch. The caller that opens this viewer from a chat media item probably puts the local file in the intent as an Android.Net.Uri, which is a parcelable, not a string. GetStringExtra then returns null, so a local photo never reaches DisplayFromPath. I still need to check that caller. The fix belongs on the reading side. I will fetch the extra with GetParcelableExtra, cast it with as to Android.Net.Uri, and take its Path. When the extra is missing or of another type, the null-conditional yields null, so the S3 fallback still works. I am not changing the sender to pass a string, because a Uri lets the caller keep passing a file Uri unchanged.

The header comment needs updating so it says LocalPath now carries a Uri. The test should pin down the whole path. It finds the jpg path shown in imgViewItemMedia on the chat screen and asserts the file exists. Then it taps "item chat_list_view 0" and asserts that imgViewPhoto shows that exact path.